Each UI test class carries its own copies of the same small helpers: opening a page from the main menu, waiting for it and grabbing its view model, and running an async command to completion. The canteen tests have their own copies of these, and the login, attendance and harness code repeat the same steps. As more end-to-end tests arrive (two-factor login, header photo, mailbox, offline movements), this copy-paste keeps growing and drifting. I want the canteen tests to use shared harness helpers so that new tests stay short and all of them go through the same path.

The canteen test class has a private Open<TView, TViewModel> that sets main.SelectedMenuItem to the menu item whose ViewType matches, waits for the page and casts its BindingContext. It also has a private static Execute that casts an ICommand to AsyncCommand and returns the task from ExecuteAsync. The harness itself does the same menu selection inside InMode and the same cast inside LoginAs, and the login tests repeat it in AboutShowsTheVersion and OpenSettings. That is at least four copies of the menu-opening steps.

I want one Open<TView>(main) on the harness that returns the page, and a static Execute on AppHarness. Test classes then bring Execute in with `using static access.track.Tests.AppHarness`. Here the private Open collapses to a single expression that casts the BindingContext of the page _app.Open returns, so the call sites stay as they are. The private Execute goes away because the static import now supplies it. I could also delete the local Open and cast at every call site, but keeping the typed wrapper keeps the tests readable. InMode and LoginAs in the harness should switch to the same helpers.

InactivityBringsTheKioskPageBack leaves this class. It goes through MySettingsView and App.BackPageOnInactivity, and whether it gets rewritten on top of the new helpers somewhere else still needs a check, so the coverage is not quietly lost. The seed-card test changes from card "1002" (Maria) to "2001", whichever seed employee owns it. The likely reason is that Maria is the user that other tests, including the new offline and clock-in ones, log in as and record movements for. A canteen identification test should not depend on her, even though it asserts that no movement is stored. I need to confirm that card 2001 exists in the seed data and belongs to exactly one employee, because Single will throw otherwise.

The tests should still pin the same behaviour. Identifying a card shows that employee's name with an empty Message and a non-empty ReadDate, and Store.Movements.Count stays unchanged. The popup helpers stay local because only this class uses them.